Rounding in zoned-to-zoned moves with a scale goes wrong in two cases. If the source has its sign overpunched on the leading digit and the rounding carry reaches that digit, the carry does not move on the way it does for a plain digit. If the carry turns every digit to zero and the result is unsigned, a stray byte is written where a sign would go. Both cases should give the correct digits. I also want tests for scaled zoned moves and for zero-suppressed editing, covering packed and zoned sources, so these paths stay covered.

In the runtime's rounding step, when OMI_LOGIC is 1, the carry walks leftwards through OPD1. For each byte the code increments it and compares the result with 0x3a, the byte just past '9'. That comparison only works when the byte has the plain ASCII digit zone. The first digit of a leading zone-signed source still carries its sign zone at this point. Incrementing that byte never gives 0x3a, so the carry stops there and the next-zone value is stored as if it were an ordinary digit.

The fix is to test only the digit nibble for 0x0a, which is what the existing comment already means by "a '9' becomes 0x3A". I prefer this to clearing the zone before the increment, because the sign zone is still needed afterwards. I add a comment that says why only the nibble is tested.

The second problem is in the all-digits-carried branch, taken when LOGIC_FLG stays false. The code chooses P16_LOGICPLUS for OPD1_ESGN values 2 and 3 and P16_ZONEPLUS for 4 and 5. It then stores DT at OPD1_SGNOFS without any condition. For any other sign mode, including an unsigned result, DT still holds the last incremented digit byte, and that byte is written into the field. The fix is to write OPD1[OPD1_SGNOFS] only inside the two signed branches, so an unsigned result keeps the zeros the carry left. I update that comment to match.

The tests go through rndz.RNDZ and assert the output bytes as text. One case rounds and adds a plus sign. One scales up and moves a trailing separate sign to the front. One is a leading-overpunch source whose carry reaches the sign-holding digit. One sends "-99" into a one-digit unsigned field, where the carry must leave just "0". One truncates a leading-overpunch value to zero and expects a plus sign. I work out the source digit count from the source sign type: for separate signs (2 and 3) the sign byte does not count as a digit.

I also want mvedzr.MVEDZR covered. The cases are a 9 position that shows a zero value, check protection with '*', an even packed digit count whose first digit sits on the low nibble, and a signed zoned source with the zoned flag set. I add a ZZZZ9 case from S9(5) packed to the existing edit test block as well. I am not changing the zero-suppression code, so these tests only record its present behaviour.